Delete cmdlets for VPC NAT rules, VPN objects, groups, limits, static routes, LB pools and similar resources never ask for confirmation and ignore -WhatIf/-Confirm. This is because ShouldProcess is always suppressed for them. Destructive calls should honour ShouldProcess like any other delete.

Right now SuppressShouldProcess in the NAT rule delete cmdlet evaluates "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is false, so the trailing "|| true" is the only reason the property returns true. The doc comment above it even says so. The result is that these DELETE cmdlets skip the ShouldProcess path, which the base class probably uses to drive -WhatIf and -Confirm. The intended rule looks clear from the expression: suppress only when the verb is GET. So I drop the "|| true", and the expression then yields false for DELETE. I also remove the comment that describes the always-true behaviour, because it stops being accurate. Rewriting this as a plain literal false would work too, but keeping the existing comparison form matches how the sibling cmdlets are written.

The same pattern shows up in many delete cmdlets: the IPSec VPN endpoint, service, session and profiles, Limit, Group and its expression variants, static routes, VPC policy rule and LB pool. They all need the same edit. One variant compares "DELETE" against "GET" the other way round. That order still yields false, so it is fine. A test should check that SuppressShouldProcess is false for these cmdlets, and that -WhatIf prevents the delete API call from running.